In the sales report page, if the start date text is valid but the end date text is empty or malformed, the request fails while parsing it. The report should still load, and the end date should fall back to today. An invalid start date should keep both dates at today, as it does now.

Right now both StartDate and EndDate default to DateTime.Now. The only guard is CD.IfStrtoDateTime on txtStartDate. When that passes, the code calls DateTime.Parse on both txtStartDate and txtEndDate. So an end value that is bad or missing is never checked, and DateTime.Parse throws. A user who fills in only the start field, or mistypes the end, gets an error instead of a report.

The smallest fix that fits the code is to run the same IfStrtoDateTime check on txtEndDate before parsing it, inside the existing start-date block. If the end fails, EndDate simply keeps its today default. I'm not switching to DateTime.TryParse, because CheckData is already the validation helper here and using it keeps things consistent. I also won't use the end date on its own when the start is invalid; that behaviour stays as it is, and I'll update the comment to say so. I'm not adding a check for an end date that comes before the start date.

Tests should cover four cases:
- valid start with valid end: both dates are parsed.
- valid start with invalid or blank end: EndDate is today and nothing throws.
- invalid start: both dates are today.
- null end parameter: IfStrtoDateTime should return false for it rather than throw. I still need to confirm that.